Battle tests keep repeating the same setup: start a match, join one or more guests by hand, run to battle, then pull the host and guest player roots out of the system. This boilerplate is copied into many tests, which makes them noisy and easy to get subtly wrong. Test authors want a shorter way to request guests and a two-player battle.

Right now StartMatch in the test helper only launches the Bolt server, sets up GDInfo, instantiates the game mode system and loads the Warehouse scene. Any test that needs other players calls Join itself, either once with "Guest" or in a loop with "Guest" plus the id. Tests that need a one-on-one fight also call RunToBattle and then read Players[0].Root and Players[1].Root. I'll give StartMatch an optional guest count that defaults to 0, so existing callers behave the same. It joins ids 1 through that count. The naming keeps the current convention: a single guest is "Guest" and several are "Guest1", "Guest2" and so on, so assertions on nicknames still hold. I keep the joins inside StartMatch, after LoadScene, because that is where tests join today.

On top of that I'll add a generic Duel helper. It starts the match with one guest, runs to battle, and returns the system together with the host and guest roots. Some tests open the HUD before RunToBattle, so they should call StartMatch with a count rather than Duel. A private Duel helper in the weapon tests clashes with the new name, so I'll rename it to Facing. An obsolete SND status test can go. Existing tests serve as the check that behaviour is unchanged.